Connection points do not stay in sync with their template. If a template's acceptable data types lose an entry, or are cleared, the instances keep the stale types, and renaming a template leg does not refresh the instance's displayed name. Unloaded blocks also stay subscribed to template change events and keep reacting after removal. Separately, when a preferred address page is set, the computed Modbus address still gets the general base offset, so it comes out wrong. Instances should mirror their template exactly and stop listening once unloaded.

In template_PropertyValueChanged, the "Name" case writes the new name straight into _name. That skips the Name setter, so anything bound to Name is probably never notified. I'll assign through the property instead. The "AcceptableDataTypes" case is worse. It only runs when the instance has fewer types than the template. The removal loop sits in the else branch inside the loop over template types, so it fires only while adding. When the template shrinks to the same count or fewer, nothing happens. It also dereferences Template._acceptableDataTypes without a null check. I'll split it in two steps. First add every missing type when the template list is non-null. Then walk a copy of the instance's types and remove any that the template lacks, or all of them if the template list is null. Taking ToList first matters because RemoveAcceptableDataType mutates the collection during the walk.

The handler is attached to _template.PropertyValueChanged and never detached, so an unloaded block still gets edits from a live template. I'll add an internal Unload on ConnectionPointVM that unsubscribes when _template is set. The owning view model's virtual Unload must call it for every leg in i, o and v before it clears those lists; otherwise the references are gone.

For the Modbus address, nrean always gets minOtherExceptArchive added. When PreferredAddressPage is set, the address is written as page:offset, and the base offset should not apply, so I'll add zero in that case. IsModbusAddressCorect is computed before the addition and stays unaffected.

Tests should pin down several cases. Shrinking and clearing a template's type list must update the instance. A rename must raise a change notification. An unloaded block must ignore later template edits. An address with a preferred page must carry no base offset.